Each layout routine in the sheet layout module writes its colour scheme into its own separately named array: zone, label, page, theme and highlight colours. They all do the same job, assigning paired colours to numbered slots, but the drawing side has to know which array belongs to which layout. I want every layout routine to fill one shared colour palette, so code that paints zones reads a single place no matter which layout was configured. The colours each layout assigns, and its subject and keyword handling, must stay exactly as they are.

Today ConfigureLayout fills ZoneColors at indices 1 to 16 in consecutive pairs, and index 0 is never set. The default scheme runs Gold, SkyBlue, YellowGreen, Violet, MediumVioletRed, OliveDrab, SteelBlue, Goldenrod. In "K" mode, when KlejonaAOA or KlejonaANA is ticked, it rewrites the whole set in a different order and sets DocSubject and DocKeywords from the string table. Later, if KartyPowielone, KartyPowieloneK or SzytoKlejonaCyfra is checked, all sixteen slots are overwritten with alternating Gold and Goldenrod pairs. Sibling routines in the same partial module, ApplyLayoutSettings, ApplyThemeColors and ApplyHighlightState, plus the routine in the Friend partial, do the same thing with LabelColors, PageColors, ThemeColors and HighlightColors.

The need is that these arrays are one concept split across five names. Whatever reads them has to branch on which layout ran, or duplicate its drawing code. Since every routine belongs to the same SheetLayout module, one module-level palette that each routine fills is the natural fit. Here that means redirecting every ZoneColors assignment to the shared PaletteColors, and the other routines get the same treatment for their arrays.

The code invites another approach: collapse these long pair-by-pair blocks into a helper that takes a list of colours and writes each one twice. I'm not doing that now. Keeping the assignments literal means each routine still ends up with exactly the values it produced before, and anyone comparing old and new sees a straight rename. A helper can come later as a separate step.

The array sizes need care. This routine writes up to index 16, the label routine up to 12, the page routine up to 8, the theme routine up to 4 and the highlight routine only 1 and 2. The shared array's declaration therefore has to cover index 16, and I need to confirm where PaletteColors is declared and how it is sized. A shared array also means slots a routine doesn't write keep whatever the previous layout left there. For example, after ApplyHighlightState, slots 3 onward still hold the previous layout's colours. Before, each array held only its own routine's values. I need to check how many slots each consumer reads. If any reads past what its routine fills, that has to be resolved rather than left as a quiet change in behaviour. Index 0 stays unwritten, as before.

Other things have to change too. The old array declarations should go once nothing references them. Every reader of ZoneColors and the other old arrays has to switch to the shared palette, or the build breaks and any leftover reference points at stale data. The DocSubject and DocKeywords logic, including the comments noting that an unmatched Case leaves them untouched, stays as it is.

A test should call ConfigureLayout with no binding options ticked and check slots 1 to 16 against the default pairs. With KlejonaAOA checked in "K" mode, it should check the reordered scheme: Gold, SkyBlue, SteelBlue, Goldenrod, YellowGreen, Violet, MediumVioletRed, OliveDrab, and the string-table subject and keywords. With KartyPowielone checked, it should see the Gold and Goldenrod alternation win over both. Similar checks belong on each sibling routine for its own index range. One further test should run two layouts back to back and confirm that the slots the second routine is responsible for match its values alone.